Opening the generated PDF or sending a file to print can fail with an error when the system hands the file to an application that is already running, so no new process starts. The open and print actions should just work in that case, without raising an error.

Both the PDF-open path (objPdfProcess with mstrOutPDFName) and the print path (objPrintProcess with the "Print" verb) call Start() and then read HasExited right away to decide whether to Dispose or Close the object. Start() returns false when no new process is started, for example when the shell passes the file to a viewer that is already open. Reading HasExited on a Process with no process attached throws InvalidOperationException. The print block only catches Win32Exception, so that error probably escapes there, and the PDF block may have the same problem.

I use the value Start() returns and read HasExited only when it is true. That keeps the existing cleanup exactly as it is when a process does start, and avoids a separate process-existence check. When Start() returns false the object is not disposed or closed, just as it already isn't when the process is still running. A test should open and print with a viewer already running and confirm that no exception is thrown.